The project-file version reader keeps the version text in a local called `str1`, which says nothing about what it holds. Related output-file code has the same problem with names like `s`, `su` and `rTmp`. These should get descriptive names so the parsing code is easier to read and review, with no change in behaviour.

Right now the reader takes `ReadSupport.values[0].Data` into `str1`. It then passes that string to `GetIntPartFromFloat` and `GetDecPartFromFloat`. The integer part is shifted into the upper 16 bits and masked with 0xffff0000. The decimal part is masked with 0xffff. The two are ORed into `configStore.logging.PrjFileVersion`. Nothing in that logic is wrong; the problem is only that `str1` hides the fact that this is the version text. I'll rename it to `versionStr` wherever it is used and leave the arithmetic and masks exactly as they are.

The same cleanup goes into the sibling output-file classes. `s` and `su` become `newSplitSize` and `newSplitSizeUnit`. The cache temporaries `rTmp` and `fileInfoTmp` become `cachedRunInfo` and `cachedOverflowInfo`. The `OverflowInfo` out parameter becomes `overflowInfo`, and its comment is updated to match. This is a pure rename, so no new test is needed. Existing checks should still give 0x00020005 for parts 2 and 5.